The Anthropic stream converter can fail when a streamed event carries a top-level "message" field that is not an object, for example a string in an error event. Usage should be read only from a real message object, and such chunks should still pass through unharmed.

The converter parses each SSE chunk after its "data: " prefix. It looks for usage inside "message" for message_start and at the top level for message_delta. The top-level check already confirms that usage is an object. The "message" lookup does not: it calls TryGetProperty on whatever "message" holds. JsonElement.TryGetProperty throws InvalidOperationException when the element is not an object. So an event whose "message" is a string, which is probably what error payloads send, would throw partway through handling the stream instead of passing through.

I'll add a ValueKind == Object guard to the message branch, matching the existing delta branch, rather than wrapping the call in try/catch. When "message" is not an object, control falls through to the top-level usage check, and then to whatever the rest of the method does with the chunk. I should confirm that path returns the chunk unchanged. A test should send an event whose "message" is a string and check that the chunk is forwarded without throwing and that accumulated usage does not change.